The image file filter lists only upper-case extension patterns such as *.PNG. File dialogs that match case-sensitively then hide ordinary lower-case files like photo.png, so users cannot pick them. Each filter entry, including the final "All image files" one, should accept both upper- and lower-case extensions. The visible labels should stay as they are.

Right now the static setup loops over the decoders. For each one it appends c.FilenameExtension plus ";" to image_spec, and it adds a "label|pattern|" pair to image_spec_name. It then closes with an "All image files" pair that uses image_spec minus its trailing ";" as both label and pattern. The codec extensions come in upper case (the test expects *.PNG), so the patterns carry only that case. A dialog that compares case-sensitively misses lower-case names.

I want to keep every label unchanged and only widen the patterns. Each decoder's pattern becomes its extension list, then ";", then the same list through ToLowerInvariant. For the final entry, image_spec already ends in ";", so I can use it whole as the upper-case half and follow it with the trimmed, lower-cased copy. That avoids adding another separator. The no-decoders case still makes Substring throw, and I keep the comment saying so. The returns doc comment needs to describe the new pattern shape. A test should split the last filter entry on ';' and check that it contains both *.PNG and *.png.